The ring tone editing code has accumulated noise: redundant casts on MIDI properties, throwaway locals, a misleading variable name and an underscore-style region name. This clutter makes the audio and MIDI cutting logic harder to read. It should be tidied so it reads cleanly, with no change in behaviour.

In the MIDI timing code, `objAxMidifile.TimeFormat` is cast to `TimeFormatConstants` before it is compared with `TICKS_PER_QUARTER_NOTE`. The unit-time calculation also casts `shortTicksPerQuarterNote` to double. That second cast does nothing. `intTempo / 1000.0` is already a double, so the short is promoted anyway, and the result stays tempo / 1000 / ticks / 1000 seconds per tick. Dropping the enum cast only compiles if `TimeFormat` is already typed as that enum. I probably need to check the interop type before removing it. In the same spirit, I'm renaming the `ReportStatus_Mad` region to `ReportStatusMad`.

The other file gets the same cleanup. I'm dropping the `(short)` casts when assigning Message, Data1 and Data2, which again depends on the property types accepting the byte fields directly. I'm inlining the single-use `musicTimeLeftVal` and `totPosition`. In the MP3 case this means `Position(stopPos)` is still called once, just inside the comparison. I'm also renaming `fileSize` to `dataSize`, because it holds the data chunk's size. A test should confirm that cut WAV, MP3 and MIDI output stays byte-identical and that computed unit times are unchanged.